Several core helpers on the storage and index classes have long, unreadable names, even though they are called all over the engine. These helpers take and release the tree lock, report whether storage is read-only or shared, and return the database culture. Because the names say nothing, the lock/try/finally pairs, the read-only checks before writes and the culture-based upper-casing are hard to review, and several comments have to spell out the opaque names. I want these helpers to have names that say what they do, with no change in behaviour.

Right now every place that changes the object tree calls FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN before its try block and KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE in the finally. This covers assembly registration, the CLR object path, view creation and drop, and table open and create. A reader can only guess from the pairing that these take and release a tree lock. The same problem applies to DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF, which guards writes (ImportXml throws 337 when it is true) and picks FileAccess.Read. It applies to EPMIJCFMNJLMMIJALJBIEIKKODOOILCMBIFA, which the IsExclusive getter negates, and to JEKKHDECNLJOAANMBHKBHHKFCOIDGJAPKEAB, which supplies the culture for ToUpper and for building the DataTypeMap in OnActivateHeader. I want to rename them to LockTree, UnlockTree, IsReadOnly, IsShared and GetCulture.

A pure rename is the smallest change that fixes readability. I could instead wrap the lock pair in a disposable scope. But the unlock takes a boolean that differs between callers: true around view, table and index work, false in the assembly and CLR paths, where LJEAHEMFNMMHPGGKAEPLDEPEKHPGCABCOGKO follows it. The lock also sits before the try in some places and after a local in others. Folding all of that into a new construct risks changing ordering, so I keep every call site's shape and arguments exactly as they are. I also keep the order in the nested storage/index pair: storage locked first and unlocked last.

Some names stay unresolved for now, including LJEAHEMFNMMHPGGKAEPLDEPEKHPGCABCOGKO, CBDABBDGMGPOKBODMJKPHHONDGKADGOCHLMO and IGFDHHJEJMDCDHLGNOHMEGDGEPKIKBLIOIEO. I'm not confident about what they mean, and a wrong name is worse than an opaque one. The meaning of UnlockTree's boolean is also unclear to me, so I leave it as a plain argument and don't try to name it.

The renames have to be applied everywhere at once, or the build breaks. LockTree and UnlockTree are called on both the storage and on index objects, so the declarations on whatever base or interface they share need renaming, along with any overrides. I still need to check the hierarchy for virtual or interface members. IsReadOnly needs care too: the wrapper class already has a public IsReadOnly property that forwards to GetStorage().IsReadOnly(). That compiles because the two live on different types. Still, I need to confirm that the storage class and its subclasses don't already declare a property or field named IsReadOnly, IsShared or GetCulture that would clash with or hide the new method. Comments that mention the old names also need updating. That includes the one saying the finally block "still runs" the unlock and the one explaining why the empty-name check sits inside the try, so they stay accurate.

There are edge cases where behaviour must stay identical. In the missing-hosted-assembly path, stale registrations are deleted only when storage is not read-only, and error 397 or 383 is thrown either way. In the error-wrapping path, any exception becomes 386 and the finally still unlocks. In the early return when ID is null, the code returns before the lock is taken, so it must not gain an unlock.

Tests should pin down the behaviour, not the names. Creating and dropping a view, opening and creating tables, and registering an assembly should still succeed and release the lock when they fail, for example on an empty table name (152). ImportXml on read-only storage should still throw 337, IsExclusive should keep its result for shared storage, and culture-dependent upper-casing of table names should be unchanged. Beyond that, a clean build across all affected files is the main check.